Menu and toolbar definitions should load and be composed even where WPF input types are unavailable, for example when the shell, its main menu and its toolbars are built in a test. Each entry should still report its command's primary key gesture.

Today `ToolBarItemDefinition` declares `KeyGesture` as abstract. `CommandToolBarItemDefinition` overrides it by asking `ICommandKeyGestureService` for the primary gesture of `CommandDefinition`. Menu definitions follow the same pattern, and the menu and text entries return null. Because the property is a virtual slot whose signature names `KeyGesture`, every definition type probably drags the WPF input type in as soon as it loads. That happens even if no one ever reads the gesture. The override in `CommandToolBarItemDefinition` is also the only real implementation, so the abstraction buys nothing.

I'll make `KeyGesture` a plain, non-virtual getter on the base class with the same body, and drop the override. The menu base does the same, but returns null when `CommandDefinition` is null, which covers menus and text items. Any outside subclass that overrides `KeyGesture` will stop compiling, so that still needs a look. A test should compose the shell with sample menus and toolbar items, build the menu bar and toolbars, and check that the commands route to the active document.